Programs that share a settings file have no common notion of which program family they belong to, so their logs and data are not kept in one shared folder per family. The configuration should say which kind of settings file is in use and give a family folder name from it. For the Streletz Integral kind, that name is "Ixrevan-Integral".

Today the Configuration singleton only reads AppSettings in its private constructor. Nothing in it records which kind of settings file the program uses, and nothing tells a program which group it belongs to. Code that decides where logs and data go probably has to hard-code a folder or use something per program. I'm adding a static ConfigurationFileType property and a static GetProgramGroup that maps it to a folder name. Both are static rather than instance members, because the value should be set at startup, probably before Instance is first touched, and the constructor's reading may depend on it. The mapping is a switch: StreletzIntegral returns "Ixrevan-Integral", and any other kind falls back to its enum name. That means new kinds work without extra cases.

Edge case: an unset property defaults to the enum's first value, StreletzIntegral, so an unconfigured program silently joins that group. I'll accept that while it is the only value. The enum lives in its own new file, and callers that build log or data paths still need a look so they use the group. A test should pin the mapping: StreletzIntegral gives "Ixrevan-Integral".